Under Mono the module tree view sometimes stops drawing completely. This happens when a bus event arrives before the tree has been built and the online-module refresh fails partway. The tree should keep painting after such an early failure, as it already does on Windows.

InitializeModuleOnline calls treeView.BeginUpdate() and then clears m_nodeOnLine.Nodes outside the try block. If a bus event reaches this method before the tree is built, the Clear probably throws. In that case BeginUpdate has run but no matching EndUpdate follows, presumably because EndUpdate sits in the try/finally that the exception never reaches. On Windows that goes unnoticed. Mono, as the comment I'm adding explains, counts BeginUpdate even when the control has no handle yet, so one unmatched call leaves the counter raised and the tree never repaints.

The smallest fix is to move the Clear ahead of BeginUpdate, so any failure happens before the update counter changes. Another option would be to pull the Clear inside the try. I prefer keeping it outside BeginUpdate, because it needs no update suppression and the order makes the intent plain. The owner-drawn node code also needs an alongside fix: under Mono visual styles are never supported, so it should check VisualStyleRenderer.IsSupported and draw a plain + or - instead. A test should raise the online event before the tree exists and then confirm the tree still paints.